Several view models use local names that misdescribe what they hold. SearchSpecialtyViewModel passes a specialty id as `branchId`, calls a doctor list `doctor`, and uses `selectedSpeciality1`. Sibling view models have similar leftovers, such as `datum`, `indices`, `x`, `vi` and a medications field called `familyVisits`. Rename these so each name says what it holds. No behaviour should change. The misleading names make the code harder to read and invite mistakes, for example confusing branch with specialty.

In the doctor-loading method of SearchSpecialtyViewModel, the local `branchId` is computed from `SelectedSpecialty.Id`. It is null for the "All doctors" entry with Id 0 and is passed as the second argument to `doctorService.ReadDoctors`. That value is a specialty id, not a branch, and the surrounding comment already speaks of narrowing by specialty, so I rename it `specialtyId`. The pattern variable `doctor` holds an `IList<DoctorModel>`, so it becomes `doctorList`. In the specialty-selection code, `selectedSpeciality1` exists only to avoid nothing, so I drop the numeric suffix. I keep the existing spelling "Speciality" and do not touch public members such as `SelectedSpecialtyCommand` or `SpecialtyId`, because bindings probably depend on them.

I do the same pass in sibling view models. In MyDoctorViewModel, `datum` becomes `doctorList` and the unused lambda parameter `type` becomes `r`. RequestedServicesViewModel's `PharmacyGroup` becomes `disabledPharmacyService`. VisitViewModel's `indices` becomes `patientVisits`. In the vital-signs code, `x` becomes `patient`, and in the medications view model `familyVisits` becomes `familyMedications` and `vi` becomes `medicationList`. That field is private, but it appears in more than one method and in comments, so every reference, including the comment text, has to follow. Each rename is local or private, so the compiler catches any missed reference. Nothing should need new tests, and existing behaviour such as null returns, favourite filtering and the Id-0 handling stays identical. A quick build plus a run of whatever view-model tests exist should confirm it.